The tests each build their own throwaway scene. The animal test makes a private ground centred at the origin, so its top sits at y = 0.5, which is unlike the runnable example. The tests should run on the same ground the example builds, with its top at y = 0, so that they check the scene players actually get.

Right now the wandering-animal test sets layer 8 to "Terreno" itself. It makes a "Suelo" box 100 by 1 by 100 at the origin, which puts its top at 0.5. It drops the cow at y = 0.8 and expects it to settle at y = 0.5. The example's builders now live in a shared static class, and its Ground() names the layers and places the ground with its top at y = 0. SceneTest's constructor calls Ground() for every test, so this test would otherwise build a second, overlapping ground. I'll delete the local ground, import the example's builders with a static using, and spawn the cow at y = 0.3, just above the shared surface.

The horizontal checks don't depend on ground height. Those are the 1.8 to 2.05 radius band and staying more than 0.5 from "destino", so they stay as they are. The height assertion becomes y = 0 to three decimals. That pins down that MovimientoAleatorio snaps to the terrain it raycasts on the "Terreno" mask, rather than to some fixed offset. The inventory tests move their items up to y = 1 for the same reason, because the example's player now stands at y = 1.